The banking site's data access is being moved onto one PostgreSQL database, named by the "Banking" connection string in Web.config. The details controller still creates data contexts it does not use and imports a view-model namespace. It should be trimmed so the project builds cleanly.

Today AllDetailsController opens five data contexts as fields: OBJ, obj, OBJDB, Loan and OBJhg. It also imports priviNo.ViewModel. The Tordaria_Project_Mivivio_BankingEntities* contexts are becoming small EF Core classes, each pointed at the same Npgsql connection. Every field here therefore holds its own DbContext, and any that nothing reads is only an extra object per request. OBJ (Entities3) and obj (Entities) look unused in this controller. The ViewModel import probably has nothing left to refer to.

AllDetailsController is a partial class, so a field declared here is visible to every other part of it. Before dropping OBJ and obj, I need to search all the partial files for those names. I also need to check for anything from the ViewModel namespace. The other fields stay, because they feed the home loan, other loan and investment listings. The test is a clean build, plus each details action still returning its rows from the new database.